Rebuilding the DWG_Board table from its backup fails when the backup has no TEXT-suffixed copy of Location, Maker, CatalogNo or Option. The rebuild should read from the TEXT column only when that column actually exists, and otherwise use the plain column, so older tables still migrate.

The loop over the DWG_Board enum builds two parallel lists. cols holds the target column names, and colsTEXT holds the source column names for the INSERT from the backup table. Right now Location, Maker, CatalogNo and Option always map to their "TEXT"-suffixed names, whatever the backup contains. If a backup lacks one of those TEXT columns, the INSERT references a column that does not exist and fails. That is the same failure the comment already warns about for every other enum column.

Flags for these columns already seem to be in scope: hasLocation, isHaveMaker, isHaveCatNo and isHaveOption. I'll make each TEXT mapping depend on its own flag and fall back to the plain name otherwise. I'm keeping the per-column flags rather than one shared flag because a backup can have some TEXT columns and not others. The comment needs rewording to match. I still need to confirm that each flag means the TEXT-suffixed column exists, not the plain one. A test should cover a backup with no TEXT columns, one with all four, and one with a mix, and check that the INSERT succeeds and the values are copied.